The customer code in this class is harder to read than it needs to be in three places. In the level-based patience cut, each branch stores its rounded result in a throwaway local before writing it back. The arrival coroutine calls its market index `randomNumber`, though it only ever indexes the per-market arrival-time table. The tip check keeps its threshold in a variable called `temp`. Please clean these up so the names say what the values are. Gameplay must stay exactly the same: the same waits, patience values and tip decisions.

The first spot is the waiting-time setup. For each customer, the branch picked by the level-range flags on `coreControll.dataRef` computes `Mathf.CeilToInt(customerWaitingTime[i] - customerTimePercentNN)`. It puts that in a local `temptime`, which it does three times over, and then writes it to `customerWaitingTime[i]`. The local adds nothing, so I assign the ceiling straight into the array element. This keeps the same ceiling and the same subtraction, so the int-to-float storage is identical. The comment's example, 40 minus 6 giving 34, still holds.

The second is `MoveToPos`. Its second parameter, `randomNumber`, is used to index `customerTimeToArriveInMarket` for the walk duration, minus 0.5 seconds. In this method it plainly means a market type, so I rename it `marketType`. The caller may well pass a random value, but the method shouldn't describe how the value was chosen. Parameter names in C# are only visible to callers that use named arguments. I still need to search the project for any `randomNumber:` call site and for any reflection or string-based lookups, although StartCoroutine with a method-name string passes no parameter names. If I find none, positional calls are unaffected. Any other uses of the parameter inside the method body also need renaming; I should grep the method to confirm the arrival wait is the only one.

The third is the tip check. `temp` holds `timeToWaitEachLvl[lvlNumber] - tipTime`, is floored to 1 when it is at or below 1, and is then compared with `>=` against `customerWaitingTime[i]`. I rename it `tipThreshold` to match the comment above it. I keep the comparison operators and the floor exactly as they are. The comment mentions that this table is indexed by `lvlNumber` in one place and by `nowLevel - 1` elsewhere. That looks like a possible inconsistency, but it is not part of this cleanup, so I don't touch it here.

I'm choosing renames and inlining over a larger refactor, such as collapsing the three branches into a single percentage lookup. That would change the structure and risk moving the boundaries between the level ranges. A test, or a quick play check, should confirm three things for a sample level in each range: the patience after the cut, the arrival delay for each market index, and the tip decision. A patience exactly equal to the threshold should still earn a tip, and a threshold computed at or below 1 should still clamp to 1.